The search-operator enum is spelled inconsistently across the workflow server's search code: this evaluator uses one casing for OR and XOR, and the other search evaluators use another. The operator members should have one consistent spelling everywhere so the server builds and reads uniformly.

This evaluator walks the filter list and compares filtrDto.Operator against GWflSearchOperatorEnum.or and .xor. On OR it runs the pending AND group, merges the rows into retTable and starts a new locEvalFilter list. On XOR it takes a separate branch. The sibling evaluators spell the same members Or and Xor. The enum is being normalised to OR and XOR, and KombinaceVysledkuHledaniEnum is moving to And and Or alongside it, so every reference has to follow or the build breaks.

I am renaming the references rather than adding alias members. Aliases would keep several spellings of the same value alive. The branch logic stays exactly as it is, and only the identifiers change. One risk needs checking: if operators are serialized or stored by name, for example saved filters or DTO XML, the renamed text would no longer match the old values. A test should confirm that OR still merges the grouped results and that XOR still reaches its own branch.